The sensor code passes named arguments to SensorHub's Raise/Escalate/Resolve with inconsistent names. The exception goes in as `ex`, and the extra tags go in as `extra`, `extraContext`, `context`, `tags` or `extraTags` depending on who wrote the call. This no longer matches one agreed signature, and it makes the API hard to read and easy to misuse. Every sensor should call SensorHub the same way. The exception should be passed as `error`. Tags should be passed as `extraTags` on the screen/module/function form and as `tags` on the ErrorContext form.

In this file, the failure reporters for login, session validation, logout and the AccessTokenManager paths call SensorHub by named arguments. Each passes its exception as `ex:` and its dictionary as `extraTags:`. The AccessTokenManager path picks Warning or Error depending on a condition, while a generic helper that takes a `module` argument always reports at Error. The DeepLinkManager "handle" reporter is the odd one. It builds an ErrorContext and passes its dictionary as `extraTags:`. The naming is being settled on one convention across sensors: `error` for the exception, `extraTags` on the string-triple overloads, and `tags` on the overloads that take an ErrorContext. Under that convention, `ex:` no longer binds, and neither does `extraTags:` on the context-based call.

So I rename `ex:` to `error:` in every failure reporter here. I switch the DeepLinkManager call to `tags:` because it goes through the ErrorContext overload. I could add compatibility overloads or keep the old parameter names as aliases. That would only keep the drift alive, and C# named arguments make a mismatch a compile error anyway. I would rather let the compiler point at every stale call site. I leave positional arguments, levels, correlation ids and tag contents as they are. Only the names that bind the parameters change.

The same cleanup has to reach the other sensors too: the UI safety, network, routing, action, auth-lifecycle, email-body, session and LLM-usage sensors. Any other SensorHub callers still need a look. A test should check two things. A reported failure still carries its exception through the `error` parameter. The supplied tags, such as "stage" = "failure", reach the emitted event for both overload shapes.